In deferred invoicing (A131), under Mono, marking a DDT with Escludi DOC sets its Escluso value, but the grid keeps drawing that row's checkbox from its old state, so the box does not appear ticked. The box should show what the user just marked.

When the Escludi DOC handler runs, it sets column 3 of _gridDdt at CurrentRowIndex, recomputes totals through MakeTotal and continues. The underlying value is right. On Mono, though, DataGridBoolColumn draws the row it last edited from its own edit state and not from the data. Before any edit that row is row 0. So the cell keeps painting the stale value. Forcing a repaint would not help, because the column still reads its edit state. What works is moving the current cell onto column 3 of that row, so the column enters edit with the fresh value, and then moving it back to column 0, so the edit ends. After that the box is drawn from the value. I only do this when Type.GetType("Mono.Runtime") is non-null, so that .NET behaviour stays untouched.

The test should click a DDT row, press _bnEscludiDdt and render the grid to a bitmap. It then checks that somewhere inside the shrunken bounds of cell (0, 3) there is a dark check-mark pixel.